The lobby is getting a full store: the normal shop, a karma shop, an event shop split into timed zones, the gacha offer list, gem-shop gift boxes and the store's product prices. The shared client data today holds only one shop list and a list of running events. That event list is named as if it were shop content, and there is no place for the rest. The client data needs to hold all of this. It must report clearly when a shop has not been fetched, and it must give readable names for the resources the server refers to, so the new pages can show goods and prices.

ClientData today has an ActivityDataObject with only a type and a value, kept in a list called activityContent that GetActivityDataObject searches. The shop is a List<ShopItem> that starts empty, and GetShopContent finds a good by type and id. A ShopItem carries an id, a type, a Currency and a price and nothing more. Right above the master-data switcher there is a leftover summary about shop goods that documents nothing. Nothing holds karma-shop goods, event-shop zones, the gacha offers, gift boxes or store prices, so the new shop, gacha and gift pages have nowhere to read from.

The naming is the first problem. The events list is called activityContent, but the event shop's goods are the natural owner of that name. I rename the events list to activityData, which also matches the key the lobby's news now carries and BaseLobbyMode fills from it. I free activityContent for an ActivityStoreContent array, the goods of the zone opened last. That array sits beside an ActivityStoreZone array for the zones and their open times. Every reader of the old events list has to move to activityData, and I still need to look for any of them outside the lobby. ActivityDataObject also gains a lottery list, since a "lotteryMul" sale names the gacha offers it covers.

For the shops I considered keeping shopContent as a list that starts empty. An empty list can't tell "not fetched" or "fetch failed" apart from "no goods", though. So shopContent and a new kpShopContent become arrays that stay null until a fetch succeeds. GetShopContent and GetKPShopContent return null instead of throwing when nothing has been fetched. Any code that called Find or Add on the old list has to change. ShopItem gains priceType and priceID, so a good can be priced in an item or a skill rather than a currency, with -1 meaning the plain currency. Its currency field moves to GameCurrency; I still need to check that every reader and writer of that field uses that type. GetShopTradeContent looks up event goods by shopID, comparing the integer shopType to the cast ShopItemType.

The remaining data is simpler. lotteryListObject holds the gacha offers that GachaContentPage fetches, and it is null until then, which that page already checks. Gift boxes load from StaticData/GiftBox.txt next to the other static tables and fall back to an empty list when parsing gives nothing. GetGiftBoxContent returns null for an unknown id. A static billInventories list is filled by a coroutine that copies each purchasable item's id and local price. It only reads what the store reports, so the gem shop can label its prices.

The shop pages also need a display name for whatever the server names as "gold", "item" and an id, and so on. GetAnyName uses the plain caption for gold, gem and karma. For a unit it uses "unit_" plus the id. For anything else it uses the type's caption key followed by "_" and the id. I place it after the existing count lookup so the two type switches read together. I also delete the stray shop summary and put a real one on ShopItem.

Tests should pin down a few things. GetShopContent, GetKPShopContent and GetShopTradeContent must return null before any fetch and find the right good by type and id afterwards. GetActivityDataObject must search activityData. GetGiftBoxContent must return null for an unknown id. GetAnyName must produce the plain captions for the three currencies, the "unit_" form, and the suffixed form for items and skills.